Two UI tests in the suite cover the same path: both start the game, open Select Dice and tap the first die to reach the dice builder. One checks the shortfall message and the other checks that the tap doesn't fall through to the hero grid. They should be merged into one test of that single flow, so the suite stays lean and easier to read.

TheDiceBuilderSaysWhichShardsAreShort starts the game, opens Select Dice, taps the first die, asserts the overlay is OverlayMode.DiceBuilder, and asserts the text "3 MORE NORMAL SHARDS NEEDED" is shown. ATapInSelectDiceDoesNotReachTheHeroGridUnderIt does the same start, open and tap, then checks the same overlay mode, that SelectedLocalPlayerID is 0 and that SelectedHeroIDForDiceReward is 0. The setup and the first assertion are duplicated. The only difference is what each test inspects afterwards.

I'll keep the second test and add the shard-shortfall assertion to the end of it. Its doc comment already explains why the first die's tap matters, since the die lies on the hero grid's coming-soon cell. I'll extend that comment to say the builder reports which shards are short, and rename the test to describe the whole outcome: the builder opens for the ADVENTURER and lists the missing shards. The merged test then pins down four things. The tap opens the builder, the grid underneath takes no tap, the adventurer (hero 0) is selected, and the shortfall message appears. The first test becomes redundant and goes away.